On devices whose culture uses a comma as the decimal separator, the content colour table's red, green and blue values are parsed wrongly or throw an exception. The table always uses a dot, so parsing should give the same colours whatever the device's locale.

ContentsColorTBL reads each row by position: uID with int.Parse, then name, then three float components passed straight to float.Parse before building a Color. The existing comment already notes the problem. float.Parse without a format provider follows the current culture, so on a comma-decimal locale a value such as "0.5" either fails or is read as a different number. The data itself always uses a dot, so the fix is to parse those three fields with CultureInfo.InvariantCulture, which means adding the System.Globalization using. Changing the thread's culture globally would also work, but it could affect unrelated formatting elsewhere. Stating the culture at the parse call is local and explicit.

The int.Parse for uID has no decimal separator, so I leave it as is. Other tables in the project probably share this pattern and still need a look. A test should load a row like "0.5" under a comma-decimal culture such as de-DE and check that the resulting colour component is 0.5.